When a customer is saved with a password, the code that sets the customer-portal flag is written twice, once for enabling and once for disabling. The two copies differ only in the value written and the extra ERP save. This duplication is easy to get out of sync. It should become one path that behaves the same as today.

Today, inside the `sPassword.Length > 0` block, the code branches on `objCustomer.Select`. Each branch builds its own update of `customerPortal` on `acGrp` for the customer's `iMasterId`: it writes 0 in one branch and 1 in the other. Each branch then runs the update in `m_Trans`, commits, and closes `m_dbCon`. Only the selected branch also calls `SaveCustomerDetailToFocus8Erp`. The unselected branch also wraps the query in a redundant nested `string.Format`. Everything except the value and the ERP call is copy-paste.

I'll issue a single update that writes `Convert.ToByte(objCustomer.Select)`, which gives 0 or 1, the same values as before. I'll keep `SaveCustomerDetailToFocus8Erp` behind an `if (objCustomer.Select)`. Then one commit and close run before the existing `return`. The order of steps stays the same: update, optional ERP save, commit, close. If the ERP save throws, the commit is skipped just as it is now. A test should check three things: the flag is stored as 1 or 0 according to `Select`, the ERP save happens only when selected, and the transaction commits on both paths.